When a managed class derived from AECDbBlockRefPath overrides getObjectSaveVersion(filer, ref maintVer) or either decomposeForSave overload, the values it writes to its by-ref arguments never reach the native caller. The maintenance release version and the exchangeXData flag are dropped at the managed/native boundary, so native save code keeps its own values and ignores the override's choice. That defeats the purpose of overriding these hooks for version-dependent saving. Out-values set by managed overrides should reach native code, as they do for a native override. The same fix is needed in the sibling AEC wrapper classes.

Today the callback delegates ObjectSaveVersionWithVersionCallback, DecomposeForSaveVersionCallback and DecomposeForSaveFormatCallback declare pMaintVer and exchangeXData as plain value parameters. The matching private director methods, SwigDirectorMethodgetObjectSaveVersion__SWIG_0 and the two SwigDirectorMethoddecomposeForSave overloads, do the same. Each then forwards the parameter to the public virtual with `ref`. That compiles, but the ref points at the director method's own local copy. Whatever the override assigns is discarded when the method returns. Native code gets back only the returned int or object handle.

The cause is a mismatch between the public API, where these parameters are by-ref, and the interop layer, where they are by-value. The fix I want is to declare the parameter as `ref` on both the delegate and the director method. The marshaller then passes a pointer, and the override's write lands in the native caller's storage. I could instead take the argument as an IntPtr and read and write it by hand through Marshal, but that adds per-method code and hides the intent. `ref` says the same thing and matches how the public methods are already declared. The delegate and the director method have to change together, because the director method is bound to its delegate and the signatures must agree exactly. Wherever the reflection-based override detection builds its parameter type arrays (the swigMethodTypes entries), those entries also have to mark these parameters as by-ref. Otherwise the override lookup stops matching. That code in this file still needs a look.

There are edge cases in the marshalled layout. A `ref bool` marshals by default as a 4-byte BOOL. If the native side hands over a pointer to a C++ `bool`, a 4-byte write could spill past it. So I need to check how the native director declares that argument and whether an explicit marshalling attribute is needed. The same goes for MaintReleaseVer by ref: its underlying type has to match the native enum's size. The native director stub also has to pass addresses rather than values, which probably means the generated native side must change in step.

The same pattern exists in other classes, such as AECDbVolumeLayoutTool and the AecBase wrappers. They need the same change to these methods, and getPlane there has the same problem with its planarity out argument. Several doc comments near those methods describe the old by-value behaviour or call the delegates plain-bool. Those comments will be stale afterwards and should be reworded, though that is not required for correctness. Nothing else in the call bodies needs to change, since they already pass `ref` or `out`.

A test should derive from AECDbBlockRefPath and override getObjectSaveVersion. The override should first check that it sees the incoming maintenance version, then assign a different one. The test then triggers a native save path and asserts that the native caller observes the new value. A similar test should flip exchangeXData in each decomposeForSave overload and confirm the flag comes back changed. It should also check that a non-overriding instance still returns the native default and that the returned object handle is unaffected.